When the tool removes dictionaries from a Dynamics set file, it should remove each configured ID's own entry, even if that entry's paths do not mention the dictionary name. Today such an entry is skipped, and another product's entry can be removed in its place. A section with no entry for the ID currently crashes. Backup copies should also be named correctly when the extension text appears elsewhere in the path.

Right now the loop looks up `deletedFile` by `dictionaryID`, but it only removes it if one of its `dictionaryPaths` contains `dic.dictionaryName`. When an entry has the right ID but its paths name some other file, the name-based fallback runs instead. That fallback can pick up a different ID's entry whose path happens to mention the name, for example an "OldSalesList.dic" under 2020. When the ID is absent, `deletedFile` is null, and dereferencing it throws, which is not caught here. The ID is the real key for the header pair, so I'll remove `deletedFile` whenever it exists and use the name-based fallback only when it is null. A test should use a set where the 2017 entry points at "Sales.dic" and the 2020 entry points at "OldSalesList.dic", then assert that only the DYNAMICS entry remains.

In `CopyFile`, `Replace(Path.GetExtension(...), string.Empty)` strips every occurrence of the extension text in the path, including ones in directory names. `Path.ChangeExtension(textFilePath, null)` drops only the final extension.